Bank top-up requests only carry whatever userid and token the caller passes in, so they can go out without, or with the wrong, signed-in identity. When the platform rejects a top-up, the result is empty and the screen cannot say why. The top-up should always run as the signed-in user and report the platform's status on failure.

Today NetdirectModule builds a NetdirectRequest only from mContext.CurrentParameters through AutoApply. Its own comment says no user id or token is set, but that leaves identity up to each caller. On an error it sets ERROR_STATUS and adds nothing to objResult, so the handler has no description or code to show. I plan to assign UserId and Token from mContext.CurrentContext right after AutoApply, not before it. That way the signed-in identity overrides any userid or token in the parameters, and I avoid having to strip those keys from the parameters. The new transfer code also takes UserId and Token from the engine context, so this keeps the funds jobs consistent.

On error I'll add "statusinfo" (the Description) and "status" (the StatusCode) to objResult. The UI handler for this module probably needs a look so it reads those keys. I'll also fix the doc comment, which calls this an Alipay top-up, to describe a bank top-up. A test should check two things. First, a stale or foreign userid in the parameters is replaced by the context's values. Second, an error response leaves both status keys in the result alongside ERROR_STATUS.